The generated CSTA binding classes each spell out their XML namespace URI as a string literal in every qualified name. The literals are not even consistent: some classes use the ecma-international.org ed3 URI, some use an older ecma.ch form, and others use "CSTA-XML_3". Element matching depends on these names. The namespace for each schema should be defined in one place and referenced everywhere, so the bindings agree and can be corrected or retargeted in one spot.

In StartApplicationSession_ELEM the XSD_TYPE qualified name and all four particleInfo entries (applicationInfo, requestedProtocolVersions, requestedSessionDuration, extensions) pass the ed3 namespace as an inline literal. decodeContent matches children against particleInfo by index, so a wrong or drifting namespace string makes elements fail to match silently. I want these to take their namespace from the per-schema holder, `_start_application_session.NS_URI`, the same source the sibling StartApplicationSession classes use. Using the shared constant, rather than a private constant local to this class, means one edit fixes every binding generated from the schema. Related files point at their own holders, such as `_accept_call` and `_call_detail_record`. I need to check that `_start_application_session.NS_URI` actually resolves in this file's namespace and that its value is the URI the existing XML traffic uses. If it is not, deserialization breaks quietly.

Element order and local names must stay exactly as they are, because decodeContent depends on index positions 0 to 3. Only the namespace argument changes. Other files are unified the same way, and one of them also switches to lowercase runtime namespaces. A test should round-trip a StartApplicationSession document. It should also assert that XSD_TYPE and every particleInfo entry carry the expected namespace URI, with the local names still in the same order.